The double-answer setter in the custom-forms model calls CompareDoubles as an extension on double, and that call probably no longer resolves against the current Jalterel.Core.Calculations library, so the project fails to build. It should build again and keep the same tolerance-based "only save on a real change" behaviour.

Today the setter saves and refreshes when there is no stored DoubleAnswer yet, or when CompareDoubles says the stored value and the new value differ. Otherwise it does nothing, so a value within tolerance causes no save. Then SetAnswer_Double runs, and entering any value, including zero, clears the required alert. The break is probably that the extension-method form of CompareDoubles is no longer reachable. The same comparison seems to be exposed on SysMath, and sibling code is moving the same way. I call it fully qualified as Jalterel.Core.Calculations.SysMath.CompareDoubles rather than adding a using here, so no new name can clash in this file. I keep the stored value as the first argument and the new value as the second.

The HasValue short-circuit stays, so a first entry still always saves. Whether the static method uses the same tolerance as the old extension still needs a look. Tests should check three things: a value within tolerance does not call SetAnswer_Double, a distinct value does, and a first value of zero still saves and clears the alert.